When a service call fails in the task service (searching, deleting or creating tasks, or fetching materials for a task), the error log should name the service method that failed. Today the recorded method name is probably not the real one for these async methods: it is likely a compiler-generated name. That makes failures hard to trace. The same holds for the other service classes.

Each catch block in SearchTasksAsync, DeleteTasksAsync, CreateTaskAsync and GetMaterialsByTaskAsync passes System.Reflection.MethodInfo.GetCurrentMethod().Name to ActivityLogger.WriteError. These methods are probably async, judging by their names. If so, the catch runs inside the compiler-generated state machine, and GetCurrentMethod returns that machine's method, likely "MoveNext". Every failure would then log the same useless name. The call is also a runtime reflection lookup on an error path, which is needless.

I'll pass nameof(...) with each enclosing method's name instead. It is resolved at compile time, costs nothing at run time, and stays correct through IDE renames. I could add a [CallerMemberName] parameter to WriteError instead. But that changes the logger's signature and every caller's overload resolution, and it would still need a look at how the logger is used elsewhere. So I'm keeping the logger untouched and editing the call sites. The severity, Logger and ex.Message arguments stay the same.

The same pattern exists in the other service classes (customers, vendors, vehicles, assets, auth and so on), so those get the same edit. A test should force an exception in, say, SearchTasksAsync and assert that the logged method name is "SearchTasksAsync" and not "MoveNext".